In the product-list search query, the local variable that holds the optional "TOP 200 " row-cap prefix is named `where`, even though the query builds a separate WHERE clause right after it. Anyone reading or extending the filter logic can easily mistake it for the filter clause. The variable should get a name that says what it holds. Query output and behaviour must stay exactly the same.

The query builder trims `txtSearchNm.Text` into `keyword`. When the keyword is empty it sets a local string to "TOP 200 ", otherwise to an empty string. It then concatenates that string straight after "SELECT " and before the long column list for WJ020, followed by "FROM WJ020 WHERE 1=1 " and the parameterised filters. The local is called `where`, but it never holds any WHERE content. It is only the row-cap prefix, and a real WHERE clause is built one line later. The comments say the cap applies only when no keyword is given, so that a keyword search is not cut short. The misleading name works against that intent and invites someone to append filter text to the wrong variable.

I am renaming it to `top`, since it carries the TOP clause. It is a plain local rename: the declaration and its single use in `sql` change, and the string values, the condition on `string.IsNullOrEmpty(keyword)`, and the column list stay identical. The generated SQL is therefore byte-for-byte the same. No other file refers to this local, so nothing else needs to change. A useful check is that the SQL text is unchanged for two cases: an empty keyword, which should start with "SELECT TOP 200 jpcd_020", and a non-empty keyword, which should start with "SELECT jpcd_020".